Several test classes each carry their own copies of small helpers: building form fields from name/value pairs, and opening a logged-in session. Some also reach into the web session's private HTTP client by reflection. The duplication should go, so each test class uses one shared version and helper fixes land in one place.

In this test class, a private static Fields helper turns a flat params array of name/value pairs into a Dictionary<string, string>. It is identical to the copies in the other test classes. Some of those classes also duplicate a LoggedIn helper, and a few read Web's private client field by reflection so they can post multipart forms or set a Referrer header. That reflection breaks silently if the field is renamed. The cleaner fix is to move Fields and LoggedIn into Web as public statics and expose the HttpClient as a public Client field. A common base class is the other option, but these helpers belong naturally with Web.

Here, that means deleting the local Fields and adding using static Tests.Web, so existing call sites compile unchanged. Any other static member of Web with a colliding name would also come into scope, so I should check for ambiguities. Fields keeps the same behaviour: pairs are read two at a time, and a later pair overrides an earlier one with the same name. The existing tests passing unchanged is the check.